In the scene setup, the left and right target markers sit only one unit either side of the target. That spread is too narrow for the aim behaviour to look right. The markers should sit farther apart so the aiming sweep covers a wider span around the target.

Right now the scene builder creates TargetLeft and TargetRight as children of the target, at x offsets of -1 and 1 with y at 0. It assigns them to m.targetLeft and m.targetRight. The movement markers work the same way under the drum and already use ±3.5 on x with y at 1. The left and right target markers probably define the range the aim moves between. At one unit either side, that range is too tight. The simplest fix is to widen the offsets symmetrically to ±1.5 and keep y at 0. I will not move scaling into the component that reads these transforms, because the layout is authored here in the scene builder.

The two offsets need to stay mirror images so the aim stays centred on the target. I still need to check whether anything else assumes the old ±1 spacing, such as colliders, clamps or scoring thresholds. A test should check that the rebuilt scene places TargetLeft and TargetRight at local x of -1.5 and 1.5 with y at 0.